The camera rig built in code has no inset view. Add one that draws a camera's output into a rectangle of the screen set by two marker points on the UI canvas. The rectangle should follow the canvas layout, so the inset stays lined up with the front-end UI.

Today the rig builder makes a chase camera, a UI camera and an FX camera. The UI camera is only switched to orthographic and keeps its default orthographic size, so its frustum has no stated link to the canvas. An inset that maps canvas positions to screen rectangles needs a source camera whose view covers the whole canvas. So I keep a reference to the UI camera and set its orthographicSize to 540, which is half the canvas height. That way a canvas point can be projected through it to a known screen position.

I then add a "ViewportCamera" child carrying a UIViewport. It is orthographic, points at the UI camera as its sourceCamera, and uses a fullSize of 5. Its corners are two markers that FrontEndUi.Placed puts under the canvas, at (192, 324) and (960, -324). I use transforms for the corners, not hard-coded pixel rects, so the inset moves if the canvas layout changes. I still need to check that the canvas local is in scope at this point, and what UIViewport does when the corners would make an empty or inverted rect. A test should pin down that the camera's resulting viewport rect matches the projected corners.